Animation event ids are defined under several different names across the behaviours, so some posts and listeners may not match the ids the animation component uses. Every behaviour should send and receive animation events through one shared set of ids, so animation switches and time-scale resets work reliably.

Today this behaviour's OnSelfEvent checks the incoming id against BusEventIds.Animation before forwarding to OnAnimationEvent. When an instance is set up, it posts BusEventIds.AnimationTimeScale with an AnimationChangingEventArgs whose TimeScale is 1f, so a pooled instance does not keep an old speed. Other behaviours use EventType, ECustomEvents, EntityEventDispatcher, EventTable or DorvinoEventIds for the same two events. They are being moved to DorvinoEvents.AnimationEvent and DorvinoEvents.AnimationChanging, and this file needs to follow so everything agrees on a single pair of ids.

The listener maps directly to DorvinoEvents.AnimationEvent. For the reset, I send the args through DorvinoEvents.AnimationChanging instead of keeping a separate time-scale id, because those args already carry TimeScale. The edge case is that this post sets only TimeScale and leaves AnimationName unset. I still need to check that the AnimationChanging handler applies the time scale in that case without restarting the clip or treating the empty name as an error. A test should confirm that a pooled instance is reused at time scale 1, and that animation events still reach OnAnimationEvent.